The boss first-kill panel sends its network requests with explicit casts to Message, which the call does not need. The reward claim and the player-info lookup should pass their request objects straight to NetworkSystem.Instance.SendMessage, as is probably done elsewhere, without changing what goes over the wire.

Today the reward button builds a CG_GetBossFirstKillReward_Ask with BossId set to CurSelectId and sends it cast to Message. The player-list link handler sends a CG_CheckOtherPlayerInfo with the parsed Guid and isRight false, cast the same way. Both request types probably derive from Message, so the upcast adds nothing and only clutters the calls. I am dropping the casts rather than rewriting the requests, because the payloads and send paths should stay exactly as they are.

The risk is overload resolution. If SendMessage has several overloads, or is generic, sending the concrete type instead of Message could pick a different overload or type argument. I still need to check the SendMessage signature before trusting that nothing changes. Other callers in the project probably get the same cleanup. A test should confirm that the reward click still sends the selected boss id, and that the link click sends the resolved guid with isRight false.